Our typed DataSet classes, EnteringOrderDataSet, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and the others, carry boilerplate that nothing here needs. Each table class has a public Remove…Row helper that only wraps Rows.Remove. Each table property is marked for designer content serialization, although these datasets are not edited in a visual designer. This clutters the public surface and makes the classes harder to read. I want these dataset classes trimmed to what we actually use, with the same schemas, row types and cloning behaviour as today.

Each typed table class, such as EnteringOrderDataTable, EnteringOrderDetailDataTable and EnteringOrderQtyDataTable, has a public method like RemoveEnteringOrderRow. Its whole body is this.Rows.Remove(row). It adds nothing over the standard collection call, yet it widens the public API of every table. On the dataset side, each table property (EnteringOrder, EnteringOrderDetail, EnteringOrderQty, Bank, User and so on) carries Browsable(false) and a DesignerSerializationVisibility attribute set to Content. That second attribute only matters to a component designer that serializes the dataset's contents. These properties are get-only and return the table field, and I don't expect them to be placed on a design surface.

I'm removing both pieces in every typed dataset the same way, so the classes stay uniform. The other choice is to keep the Remove helpers and only mark them obsolete. That keeps the noise and still leaves dead surface. A wrapper that direct Rows.Remove calls replace one-for-one is cheap to drop outright. I'm keeping Browsable(false), so property-grid behaviour stays as it is. NewRowFromBuilder, GetRowType, GetTypedTableSchema and Clone stay untouched, so row construction and schema export should not change.

The main risk is callers. Any code that calls a Remove…Row method will stop compiling. I still need to search the solution for every such name (RemoveEnteringOrderRow, RemoveGoodsRow, RemoveUserRow and the rest) and change each one to table.Rows.Remove(row). The behaviour is the same, because the helper did exactly that. I also need to check for designer files or forms that host these datasets. Dropping the Content hint probably means a designer no longer serializes table contents there. For get-only properties that should be harmless, but it is worth a look. Reflection-based code that lists methods or attributes on these types would also see the difference and needs checking.

For tests, the build itself is the first check: a clean compile across the solution confirms that no caller still depends on the removed helpers. After that, I'd pin down that removing a row through Rows.Remove on each typed table still leaves the table without that row. I'd also check that GetTypedTableSchema still produces the same schema for each table name, and that Clone returns a dataset whose typed table properties are populated. That guards the InitVars wiring the properties depend on.